The admin level is written as the bare number 101 throughout the code: in admin command definitions, in the grant checks and in the player admin test. Give it one shared, named definition, so the meaning is clear and changing the level later touches only one place.

Right now GrantCommand registers itself at level 101. It refuses to grant powers unless the target's Level is exactly 101. It only accepts commands whose Level is exactly 101 as grantable powers. The comments call these "level 101" players and commands. Other admin commands, the player's IsAdmin check (which uses >= 101), and the code that revokes or handles powers repeat the same literal. If that number ever changes and one spot is missed, some of these places could disagree about who counts as an admin.

I'm pointing all of these at a Levels.Admin value in the Globals namespace. Files that don't already import Globals need the using added. I'm keeping each comparison exactly as it is: equality stays equality and IsAdmin keeps >=. That way behaviour shouldn't change, assuming Levels.Admin is 101, which I still need to confirm. A test should check that a level-101 player can receive powers, that lower levels are rejected, and that a non-admin command can't be granted.